The snare jumper test only covers an emitter whose shielded jumper prefab is set, so a level configured with no shielded variant is never tested. That is a realistic setup, and hopping along the spline on every second beat and leaving at its end should still work there. The test should also cover the unshielded configuration, so that a regression in that case gets caught.

Right now SnareJumpersHopAlongTheSplineOnEverySecondBeatAndGoAtItsEnd builds a SnareJumperEmitter and assigns the same jumper's SnareJumper to both _snareJumper and _shieldedSnareJumper. It runs only with normalizedSpeed true and false. Because both fields always hold a value, any code path in the emitter that reads _shieldedSnareJumper without checking for null is never exercised. The case where a designer leaves the shielded slot empty goes untested.

I'll add a shielded parameter next to normalizedSpeed and pass null for _shieldedSnareJumper when it is false. The existing cases get shielded set to true, so their behaviour is unchanged, plus one new case with normalizedSpeed false and shielded false. I'm not adding the fourth combination: speed normalization probably doesn't interact with the shielded choice, so one unshielded case is enough to catch a null dereference or a missed spawn. The rest of the test stays as it is, running 2.9 seconds and then checking the jumpers. So the new case expects the same hops and the same departure at the end of the spline, and nothing should throw. Whether the emitter handles a null shielded prefab gracefully still needs a look. If it doesn't, this case will expose it.